When the configuration tool runs on Mono, its data grids do not behave as they do on .NET. Combo columns built by the shared helpers show the stored key instead of the matching display text. The editor does not open on the current item, and a chosen text is not stored as its key. Clearing a cell stores an empty string, so required columns never complain. Leaving a cell without changing it still marks the row as modified. Under Mono the grids should show, store and flag edits exactly as they do on .NET, and nothing on .NET should change.

The combo-column helpers in this module create each column, then set DataSource, Name and HeaderText on it through a With block. One is fed from a query result, one from a DataTable built from a loop, and one from allarmiDT. On Mono, DataGridViewComboBoxCell does not map between ValueMember and DisplayMember. A cell therefore shows the raw value, and a picked text is written back as is. The other files add a LookupComboBoxCell that does this mapping against the column's DataTable. Setting it as the CellTemplate in all three With blocks, and only when Type.GetType("Mono.Runtime") finds something, keeps .NET on its stock cell. I set the template before DataSource, because the template is what the column hands to each of its cells.

The second problem is in how Mono's grid writes to the table. It hands "" for an emptied cell where .NET hands DBNull, so AllowDBNull = False never fires. It also writes back every cell it leaves, so unchanged rows turn Modified. I would rather fix this once at the DataTable than in each page's validation handlers, so I expose a single public Sub that each page calls with its table. On .NET the Sub returns at once. On Mono it hooks ColumnChanging to turn an empty string into DBNull.Value. It also hooks ColumnChanged to call CancelEdit when the Proposed value equals the Current one. That check is guarded on both versions existing, because a row not yet added to its table has no Current version and must be left alone. CancelEdit drops the whole open edit, which I believe matches the grid's one-cell-at-a-time commits here, but that is worth confirming. Turning "" into DBNull also means a genuinely empty text value can no longer be stored on Mono, and I believe that matches .NET.

The pages still need to call the new Sub on their tables. That probably goes where each page binds its grid, and it still needs a look. Tests should run under Mono and check three things: an emptied required cell raises the constraint error, tabbing through an unchanged row leaves it Unchanged, and a combo shows the display text but stores the key.